When the feature info video command fails, game sound stays muted for the rest of the session. The sound should always be switched back on after the video attempt, whether the command succeeds or throws, so a failed video never leaves players without audio.

Right now the presenter raises ToggleSound with false, awaits _commandProxy.Execute for "FeatureInfo"/"ShowFeatureInfoVideo", and raises ToggleSound with true only afterward. The comment above it even admits that an exception skips the re-enable. Any fault in the command, or a cancellation surfacing as an exception, leaves sound muted. I'll wrap the await in try/finally and raise ToggleSound(true) from the finally, then update the comment to say sound is restored in both cases.

I'd rather not catch and swallow the exception. The caller should still see the failure; all that matters is that sound comes back. The exception still propagates, so the Unit.Nothing return is reached only on success, as before. Tests should cover a command that throws: assert ToggleSound is raised false then true, and the exception still propagates. A second test should confirm that a normal completion raises each exactly once.